The main menu has no way to resume a saved game. A player can start a new game but cannot pick up an earlier one. Add a way from the main menu to browse the saved games in the save folder and load one, so that play can continue across restarts.

Today the main menu class has start, key-binding, mods and quit buttons. World.load only throws NotImplementedException, so there is nothing to call into even if a button existed. World.load is being implemented elsewhere: it reads a file from the save folder by name, and on failure it reports a missing or damaged file while the current game goes on. My part in the menu is a bLoad button and a loadGame handler. The handler plays a click and opens a PopupLoadGame with the same view-and-blocker pattern the other popups probably use. It wires bDismiss to dismiss, calls populate, and adds the popup as the UI blocker.

I keep the file listing, sorting and the empty-folder message inside the popup, not in the menu, so the menu stays thin. The bLoad field still has to be wired in the scene or prefab. A test should restart the world, invoke bLoad and click the only entry. It should then check that the blocker is cleared, that the map, turn and random sequence come back, and that saving again gives the same file.